The play-through tests stop before the later planets, so most of their set-pieces are never exercised and can break unnoticed. These need covering, each driven the way a player drives it:

- the ice planet's turret door, which opens only once both flasks are shot, and the turret that aims with the attack joystick and falls after fifty drones;
- the water planet's ship console, cargo hold, elevator, generator platform, drone turret and boss turret;
- the lava planet's burning valves, the knock-down button, the factory carts and the crater geyser;
- the robot that hands over the laser gun, which must happen only once across a restart.

The fixture already has the pieces for scene-level tests. StartScene loads a level. Put moves the player. Frame and RunUntil step the engine, with an optional held touch. Stats, AliveDrones and Hits read back state. Earlier sections use these for bosses and drones, but nothing reaches the ice turret, the water planet's machinery, the lava props or the laser-gun pickup. These levels also need the shared scene builder to lay them out. IcePlanetStart and IcePlanetTurret are being added there, and the water and lava builders probably have to follow the same way. The tests and the builders have to land together.

The turret tests drive the on-screen joysticks, so touches have to register as fresh presses. EngineHost.Release alone is not enough, because a release and a new touch in the same frame could read as one continuous drag. I'm adding a small Lift helper that releases and then runs 0.05 s, so the finger is seen up for the frame it went down in and one more. SwipeUp builds on Lift: it presses low, then a frame later moves to a higher point, holds briefly and lets go. That is the elevator's gesture.

Both turret fights end only after fifty drones. Waiting for the turret's own fire would be slow and fragile, so ShootDrones kills each live drone once it has been out for more than 0.6 s. It counts deaths through StatsSystem.OnDied, subscribing once per drone through a HashSet. That means drones downed by the turret itself are counted too, and the assertion is about the tally the level cares about. The pool recycles drones, so I drop a drone's timestamp when it is dead or inactive. A reused drone then starts a fresh 0.6 s wait and is not killed the instant it reappears. The loop stops on the done predicate or the time cap. So a count below 50 means the door or turret never reacted, rather than the test hanging.

For the ice door, I check that the cable is tinted away from white while the flasks are whole. The way in stays blocked after one flask, through a Blocked helper that reads the wall's BoxCollider2D. It opens only after the second, and walking in loads IcePlanet_Turret. In the turret, pushing the joystick up should turn the head to 60° and start the particle system. After the drones, the turret is dead and a FinalRocket clone exists.

On the water planet, the numbers pin the builder's layout: the door at 7.5, the hold at 6.25 with the crane enabled only afterwards, the elevator at 8.25, the platform at 40 − 23.48 and its door raised by 3. After the drone turret, the joystick must be handed back to Player.attackSystem. The boss turret must stop firing, clear its drones and remove CancelButton once Sprute dies.

The lava checks are rates rather than exact values. Smoke damage lands 2–4 times in a second, and the valve must stop and restart. The cart's rounded positions must include all four corners of its loop, and the geyser must toggle 3–6 times in 15 s. That tolerates frame jitter. For the laser gun, I restart after re-equipping the machine gun and saving, then confirm the robot stays inert and the equipped weapon does not change.